The team battle tests reach past the UI and call controller handlers directly, for example onAnswerClicked, onPassClick and onRemoveTwoWrongAnswersClick, or play handler names such as "ChooseChallengers". Such tests still pass when a prefab button is unwired or should not be tappable, so the screens are never really checked. The tests should drive answers, props and the challenge button by tapping the real buttons. They should also confirm that a bare handler call with no friend ticked is refused.

Today the Answer helper works out the right index from the server's question list. It then calls answers.onAnswerClicked with that index, or with the next index mod 4 for a wrong answer. The props test calls onPassClick and onRemoveTwoWrongAnswersClick on the controller, and the invite test plays "ChooseChallengers" by name. None of these go through a Button. A broken onClick wiring in the prefab, or a button that is not interactable, would slip by. The ladder and account tests are being moved to "tap <name>" and "type <field> <text>" in the same way, so the team tests should match.

I'll replace each direct call with GameHost.Play("tap answerBtns" + i), "tap PropBtns0"/"tap PropBtns1" and "tap challenge", using the button names these prefabs use. In the ladder tests the name is propBtns, lower case. Here it is PropBtns, so I need to check that the name matches this page's hierarchy exactly. The existing asserts on money dropping to 450 and then 250, the price text changing to "200", and two answer buttons being hidden stay as they are. They now prove that the taps reached the handlers.

In the invite flow, challenge.interactable is false before any row is ticked. Before the rows are tapped, I'll add a check that playing "ChooseChallengers" throws InvalidOperationException. That pins down that GameHost refuses a bare handler call here. After ticking, "tap challenge" must still reach TeamBattleMatchPage with the friendId_list params. The Answer helper keeps its 0.7-second run after the tap, so the answer still resolves.